In keyboard mode, the keys a player assigns to the NES buttons act on the wrong buttons during play. For example, the key set for Up may press A. Keyboard play should follow the stored key map exactly, so each configured key drives the button it was assigned to.

When keyboard mode is on, the code builds the array passed to kbJoy1.SetKeys from the stored key list, called order. It assumes order comes in the sequence A, B, Select, Start, Left, Right, Up, Down, and picks entries by that layout. The stored list is really in the sequence Up, Down, Left, Right, Start, Select, A, B. So the mapping is scrambled: Up takes the key meant for A, and so on. The fix is to fix the index mapping and the comment that describes it, not to reorder the stored data. The stored format is probably used elsewhere, such as the settings page, so changing it would touch more code and break maps already saved. SetKeys still expects Up, Down, Left, Right, A, B, Select, Start.

Under the stored order the directions line up one to one, at indices 0 to 3. A and B are at 6 and 7, and Select and Start are swapped at 5 and 4. That last swap is the easiest part to get wrong. A test should save a key map, press each key in keyboard mode, and check which pad button the core reports. It must cover Select and Start separately so the swap is pinned down. The key-map test in the new GamePageTests file appears to exercise this path.